In the service orders list, filtering by an exact goods symbol with the "S#: " prefix misses orders where that symbol appears only as a material. The plain substring search already finds them. The exact match should also find orders that have the symbol among their materials, not only among their order items, so that both search modes give consistent results.

The goods filter in the order list builds a `zl_id in (...)` subquery. For the "S#: " prefix it unions two selects on `zlp_Symbol` equal to `@zlecTowar`. Both branches read `nex_wyp_SerZleceniaPozycje`, so the second branch is a copy of the first and adds nothing. The comment above the block says the exact match runs only over order items, while the substring search covers both item tables. That matches what the exact branch does in practice. So an order whose symbol sits only in `nex_wyp_SerZleceniaPozycjeMaterial` is never found by the exact match. The fix is to point the second union branch at the material table, reusing the same column and parameter. The union structure is clearly meant for two tables, so rewriting the query is not needed. I'm assuming the material table exposes `zlp_zlid` and `zlp_Symbol` the way the substring branch expects. That still needs a look. I'll also update the comment so it says both modes search both tables.

A test should give an existing order of one customer the symbol only as a material, added through the material dialog and saved. The exact "S#: TW-FILTR" filter should then list it. An order that already carries the symbol as an item should still appear, so the expected list is two customers. The test should clear the filter afterwards so later assertions are unaffected.